Several things the player should do with a click do nothing when clicked. A shop's booty icon in the home view cannot be clicked to collect it. A person in a town's list on the world map cannot be clicked to open a talk. Choosing whom a cricket fight is staked on, and choosing a companion an event asks for, cannot be done by clicking either. Tests get past this by calling the game's methods directly, so the UI wiring is never checked. These clicks should work as a player expects, and tests should be able to reach those list entries by name and click them.

At start-up, a table keyed by script type wires up each scene's widgets. For HomeSystem it hooks the home list toggles and adds holders and PointerEnter. For WorldMapSystem it hooks the part buttons and adds PointerEnter to each place. Nothing is wired for the shop booty icon, for the actor icon on the world map, or for the actor icons in QuquBattleSystem and MassageWindow. That is why tests drive these steps with "HomeSystem.GetShopBooty 0" and "MassageWindow.ChooseActor". Those calls skip the click a player makes, so a missing listener never shows up.

The entries in these lists are named with the data they stand for: "ShopBooty,i" for a booty and "Actor,id" for a person. For the booty I add an onClick listener on shopBootyIcon's Button that parses the index after the comma and calls h.GetShopBooty. For the town's people I go through the SetPlaceActor on actorIcon and have its actorButton call MassageWindow.instance.SetActorMassage with the parsed id. The cricket-fight and event actor pickers are toggles. For those I reuse the existing Listen helper, which is already used for listHome, pointing it at SetQuquBodyActorId and SetMassageActorId. A click on a list entry then does what the hand-called method did before. The name is read when the click happens, not when the wiring is set up, so it has to come from the entry that was clicked. That depends on clones getting these listeners the same way the existing template wiring does, and it still needs a check against how Listen and instantiation behave.

Tests must also be able to name a list entry in a path, for example "QuquBattleSystem.actorHolder.Actor,10005.Toggle.isOn = true". The member resolver looks for a field or property first, then a component by type name, and otherwise throws MissingMemberException. I add a last fallback before the throw: a direct child of the object's transform with exactly that name, returned as a GameObject. Putting it last means existing paths still resolve as they do now, and a component whose type name matches a child's name still wins. Only direct children are searched and the first match is used, which suits the flat holders here. The exception still fires when nothing matches, so typos still fail loudly.

Existing tests should move from direct calls to clicks. The home test should click "HomeSystem.shopBootyHolder.ShopBooty,0.Button.OnPointerClick", and the event test should set the spouse's toggle in MassageWindow.actorHolder. The home test can also force the shop's luck so that a guest appears as a booty, and check that clicking it brings the GetActorWindow up with the guest joined.

A new test should open a town and read the ids from WorldMapSystem.actorHolder. It should click one person and check that the massage title is that person's name. Then it should start a cricket fight and stake it on another person by setting that person's toggle, checking bodyActorNameText. After winning, that person should be in actorFamilyDate. Clicking a third person should offer the fight choice. Engine.Errors should stay empty throughout.